XLabGUI still depends on the XRayOfficeSanddockPanels library and several MELTEFEN namespaces. We want XLabGUI to build and run without them. STL files must still be recognised as ASCII or binary, and the naming, STL-loading and material dialogs must keep working.

Today this file imports XRayOfficeSanddockPanels. When it reads an STL file, it sets stl.FileFormat from the first line: after trimming and lower-casing, a line starting with "solid" gives eFileFormat.ascii, and anything else gives eFileFormat.binary. If the file cannot be read, FileFormat keeps its default. Once the panels library goes, the import has to go too. The format values also need to match the eFileFormat this project compiles against without the library. That enum probably names them STL_ASCII and STL_BINARY, and I still need to confirm it before switching the assignment.

I keep the detection rule exactly as it is and only retarget the enum values. The library's dialogs are being replaced inside XLabGUI: a name dialog that builds "folder/name.ext", an STL load dialog, and a material dialog. Another file also loses its SanddockPanels import and all of its MELTEFEN imports except de.Bravavex.MELTEFEN.Controls. Every remaining reference still needs a look. A test should check three things: a first line of "  Solid x" yields STL_ASCII, any other first line yields STL_BINARY, and the project builds with no reference to the removed library.